The report exporters (the NAFTA spreadsheet and the simple, detailed and graph-bearing summary documents) have no tests. A refactor could quietly break a table, a cell value or an embedded chart and nobody would notice until a user opened a report. We want tests that run each export on a captured fit and check the saved file's contents, and they must pass on a machine with no desktop file handler.

The shared test helper for captured fits can already build a data model and completed fit sequences. The report tests also need two things it cannot give them yet. The first is the summary info that the fit summaries panel hands to the generators. That comes from FitSummariesPanelBindings, which the main window builds from the model plus a FitRunnerBindings wrapping a FitRunner with a ParameterEstimator and a control. I mean to build it the same way in one helper, with a bare new Control(), so the tests see what the app sees and don't repeat the wiring in every test.

The second is an output file. The Word exports write to a path and then, as I understand it, open the saved file with the desktop's handler. On a build machine there is probably no handler, so that last step would throw Win32Exception after the file is already written. The helper will run the export into a random temp path with the requested extension, swallow only Win32Exception, and return the path. Every other exception still fails the test.

Each test then reopens the file and checks concrete contents: table counts, cell text, column widths, and the chart image sizes.